The bitfield packing helpers that build masks from each field's BitfieldLength use redundant casts in their loops: the loop bound is cast to long, and the 16-bit helper casts the literal 1 to UInt16 before shifting. These casts add noise and hint at type confusion. The behaviour should stay the same, with the mask-building code read cleaner.

The 32-bit path reads the width from BitfieldLengthAttribute as a uint. The 16-bit path narrows it to UInt16. Each loop runs while the int index is below the width, and each step ORs in the next low bit. Both loops compare against (long)width. That cast buys nothing: C# already widens int and uint to long for the comparison, and int against UInt16 is a plain int comparison. In the 16-bit helper, (UInt16)1 << i promotes back to int before the shift anyway, so the inner cast has no effect. Only the outer (UInt16) narrowing, which is needed to OR into mask, matters.

I am only dropping casts that do nothing, so the masks keep their values. Any width a 32- or 16-bit union can hold gives the same result. A test should pack a struct with a few known widths and check that the output is bit-for-bit the same as before.